The grenade's sticking routine names its locals aiController and aiController2. It is hard to tell which variable holds the enemy the grenade finally sticks to and which is just the collider being checked on this loop pass. The same kind of numbered and generic names (num, array, transform2, component) turn up across the combat and spawner scripts. I want these renamed to say what they hold, so the targeting logic is easier to read and review. Behaviour must stay exactly the same.

The method gathers colliders within 6 units of the grenade with Physics.OverlapSphere. It makes two passes over them. The first pass looks for an AiController that is alive, not already isSsgStuck, takes explosive damage, and has damageMultiplierExplosive of at least 0.5. The second pass runs only if nothing was found. It accepts any alive AiController that takes explosive damage. When a candidate is accepted, the method records stickStartPos, points the enemy's awareness at the player, disables the grenade's collider, marks the enemy as stuck, and breaks. If both passes find nothing, it returns false. Otherwise it plays the sticky sound, stores the enemy in stickingToAi, stops the mover, and returns true.

The trouble is only the naming. aiController is the chosen enemy, and aiController2 is whatever the current loop pass is inspecting. With those names, each "aiController = aiController2" assignment reads like a typo. I'll rename them to target and candidate, which match how the variables are used. I considered pulling the repeated block out into a shared helper, but that changes structure, and I want this to be a pure rename. The same goes for the other scripts: OverseerCombat, BigBoyCombat and AiSpawner get the same kind of renames without any logic edits. That includes leaving alone things like the doubled target && trackTargetOnUse condition, apart from dropping its (bool) casts.

Edge cases don't change. The loop index i is reused by the second pass. The break still happens after the first accepted candidate. The null checks still use Unity's implicit bool conversion. Nothing outside the method uses these locals, so no callers need to change. A test should confirm that a grenade still prefers an eligible unstuck enemy over a fallback one, still sticks to a fallback enemy when no preferred one exists, and still returns false when no AiController is nearby.